When a client cancels and a job is requoted, the requote should be priced from the per-hop flown distances that the return booking already uses, not from a separate leg-distance lookup. Also, when no board-time service is configured, airport positions must still come from the world database, so the position check keeps working without it.

Today the requote path in `ClientCancels.Requote` is passed `LegsNmAsync(job, ct)`, while the return-booking code now takes its per-leg distances from `FlownDetoursAsync`. That helper pairs consecutive airports and measures each hop with `GeoMath.DistanceNm`. I want both callers to use the same helper so requote and return-booking prices agree, so I switch the requote argument to `FlownDetoursAsync`. `LegsNmAsync` probably still needs a check for any other callers before it can go.

The position-check call just above already picks `board.PositionsAsync` when `_boardTime` exists and `WorldPositionsAsync` otherwise. That fallback needs a real body matching the same delegate shape. It should take a set of ICAO codes and the cancellation token, and return a read-only dictionary of code to (Lat, Lon). I dedupe the codes first. Then I open a `_world` context with `await using`, because airports live in the world database, not the save. The query is no-tracking, filters with `Contains`, and builds the map with `ToDictionaryAsync`. Codes that aren't in the database simply don't appear in the result, so callers have to handle missing keys.

A test should cover three things. First, a requote with no board-time service still resolves positions. Second, duplicate codes don't break the dictionary build. Third, an unknown ICAO is left out of the result rather than causing a failure.